In the budget estimate for the IELTS chat service, the local named `input` holds a conservative upper bound on input tokens, not a measured count. Later it becomes the token count on the budget reservation and the value checked against the large pricing tier. The vague name makes this easy to misread as an exact figure. The variable should be renamed to say it is an upper bound, and the estimate, tier choice and reservation must behave exactly as they do now.

The estimator serializes the request with `Wire.Json` and takes its length in bytes. It adds 256 plus 64 per message inside `checked`, so an oversized count throws OverflowException instead of wrapping. The result is stored in a local named `input`. That value decides `largeTier` (greater than 272000), is multiplied by `inputRate` in the estimated cost, and is passed as the input-token argument of `AiBudgetReservationInput`. The comments already call it a conservative estimate, but a bare `input` hides that. Anyone reading the reservation call could take it for a real token count and compare it with settled usage as if it were exact.

I'll rename it `inputUpperBound` everywhere it is used: the tier check, the cost expression and the reservation constructor. It is a pure rename, so the arithmetic, the 272000 threshold, the rate multipliers and the worked examples in the comments all stay as they are. I'm not renaming the parameter on `AiBudgetReservationInput`; that type probably has other callers and deserves its own look. Existing tests on the estimate should pass unchanged. The useful ones to keep pin the 10,000-byte, three-message example to $0.03012, the tier switch just above 272000, and the overflow throw. Alongside this, the controller's `owned` local becomes `state`, which is the same kind of naming cleanup.